The enum members for race and championship states, championship types, calculation types and bonus types use inconsistent, mixed-case or domain-specific names, such as Finalizada, Suspendido, Pichon and Paint_Ball. These should be renamed to one consistent set of names. Every place that creates or checks a race's state should use the new names, so the code reads uniformly and still compiles.

In this form, a new Carrera gets its IdEstado from Convert.ToInt32 of CarreraEstados.SIN_INICIAR. That happens in three places: when a single race is added (whether or not objSubLinea is set), when placeholder races are filled in for a championship, and when they are filled in for a category, where IdTorneo comes from objSubLinea. The state enums are being renamed across the project. Other files already point to CarreraEstados.FINALIZADA, SUSPENDIDA and PENDIENTE, so SIN_INICIAR has to become PENDIENTE for this file to keep building. I keep Convert.ToInt32 as it is. I do not switch to a cast, because the only goal here is the rename and no other behaviour should change.

One thing I still need to check is the integer value behind PENDIENTE in the enum. It should probably keep the value SIN_INICIAR had, because stored rows and any queries by state depend on it. A test should create a race through each of the three paths and confirm that IdEstado equals the PENDIENTE value. It should also check that this number matches what existing data uses for races that have not started.